Opening search results for workspaces or streams in the filesystem UI can fail with an exception when an entry's owner, or the item its visibility defers to, is missing from the lookup data the search returned. This happens for example with a contributor, project area, team area or access group the user cannot read, or one that no longer exists. The whole result set should still render. Any name that cannot be resolved should fall back to the existing unknown or blank handling, and the row should not break the view.

The visibility group name and the owner name are both resolved by indexing dictionaries directly: processAreas, accessGroups and contributors, keyed by defersToItemId or owner.ItemId. Each lookup is followed by a null check such as "if (processArea != null)", so the code already expects a missing entry to show up as null. With a .NET dictionary that never happens. The indexer throws KeyNotFoundException when the key is absent, so the fallback to an unknown name is unreachable, and a single unresolved id aborts name computation for that row.

I'll switch every one of these lookups to TryGetValue with an out variable. On a miss the out value is the default, which is null for these reference types, so the existing null checks keep working with no other edits. I could wrap the calls in try/catch, or call ContainsKey and then index. The first is heavier and hides other failures. The second does two lookups and adds nesting. TryGetValue fits the existing "look up, then test for null" shape best.

The team-area branch needs a little more care. It casts the indexed value with "as TeamAreaDTO2", and the existing comment says an entry that is not a TeamAreaDTO2 falls through to Unknown. I'll read into a ProcessAreaDTO variable and apply the as-cast only when the lookup succeeds, otherwise yielding null. That way a missing key and a plain ProcessAreaDTO both reach the same fallback. In the switch, a new local for the team-area value avoids clashing with the processArea variable already declared in the OWNER_PROJECT case, since switch sections share a scope. I should also check whether other callers index these maps elsewhere in the file. They probably deserve the same treatment, but I'll look before touching them.

Tests should pin down a few cases, each with an empty or partial map. A contributor owner whose id is missing should not throw and should give the unknown result. The same goes for project and team owners. A team owner whose entry is a non-team ProcessAreaDTO should also give the unknown result. For the read-scope cases, CONTRIBUTOR_OWNED_PROJECT_SCOPE, TEAM_AREA_OWNED_PRIVATE_SCOPE, ACCESS_GROUP_SCOPE and PROCESS_AREA_OWNED_PROJECT_SCOPE with unknown ids should leave groupName at its prior value rather than failing. Present keys should still resolve to the expected names, including the development-line formatting for team areas.